Several files in the controls library cast results to types they already have, such as `(Pen)` on a pen's `Clone()` and `(Brush)` on a brush's `Clone()`. These casts are clutter. Remove them so the code reads cleanly, without changing behaviour.

The class keeps a private `dimensionPen` created as a clone of a new `Pen`. The `DimensionPen` getter hands out `(Pen)dimensionPen.Clone()`, so callers never share the instance. The casts are there because `Clone()` is treated as if it returned a base type. In WPF, `Pen.Clone()` and `Brush.Clone()` are probably already strongly typed, so the casts do nothing. The same pattern runs through other files: the hover coerce callbacks cast `Brush.Clone()`, `dimensionPen.DashStyle` goes through `as DashStyle`, and a `(object)null` is passed to `UIPropertyMetadata`.

I'll drop each cast and keep the calls themselves. Cloning must stay, both in the field initializer and in the getter, because the class relies on it to avoid sharing the pen. Removing `(object)null` is probably fine since the two-argument constructor shouldn't be ambiguous, but I'll confirm it compiles. A test should check that `DimensionPen` still returns a distinct, unfrozen copy on each call. It should also check that changing that copy leaves later reads unchanged.